The masonry construction view compares selected location, installation layout and ledger size rows against named codes that this model class does not offer, so those comparisons have nothing to resolve to. The names it uses should be available here, with the same ids that Lookups.db stores.

Today the class only exposes the plain location codes Top = 2, Left = 3 and Right = 4. The construction view probably reaches for nested names instead: Types.CxPlus and CyPlus, InstallationLayoutTypes.Grid, Single and Standoff, and LedgerSizes.HSS412X12Z04. I could hard-code integers or rewrite every comparison in the view, but the masonry lookups now have a single mapping, the CMUWallLookupTableColumns enums. The fixture type class already takes its named codes from that mapping, so I take these from it too, as const casts from those enums. That keeps one source of truth and stays usable in switch labels.

CxPlus maps to 4 and CyPlus maps to 2, so they match the existing Right and Top values. I still need to confirm that the InstallationLayout and LedgerSize enums in LookupTableColumns have these members, and which ids they carry. A test should check that Types.CxPlus equals Right, that Types.CyPlus equals Top, and that each layout and ledger constant equals its enum value.